The zone storage handlers in the Expand.Net namespace call file and directory helpers through the fully qualified System.IO prefix in some places, while nearby code uses FileStream, FileInfo and Stream without it. This mix makes the code harder to read and suggests the prefix is needed when it is not. The handlers should use one consistent, shorter style with no change in behaviour.

The handlers for handed zones, cached zone reads, cached zone writes and cached zone deletes all run under lock (this). They build a path with GetZoneFilePath, and all but the write handler then check it with System.IO.File.Exists. The delete handler also calls System.IO.File.Delete, and the write handler calls System.IO.Directory.CreateDirectory on CachedZonesPath before it opens a FileStream with FileMode.Create. Those same methods already refer to FileStream, FileMode, FileAccess, FileShare, FileInfo and Stream without a prefix, so the file almost certainly imports System.IO. That makes the explicit qualifier redundant. The only reason to keep it would be a conflicting File or Directory type elsewhere in Expand.Net, and I still need to check for that. If one exists, dropping the prefix would either fail to compile or, worse, quietly bind to the wrong type.

The fix is to shorten those calls to File.Exists, File.Delete and Directory.CreateDirectory. I am not adding a using alias, because the import is already used everywhere else in the file. Locking, paths, file modes and the rule that the folder is created on the first write all stay as they are. No tests need to change. The existing read, write, delete and missing-file cases should still pass and show that the behaviour is the same.